The loading operation types in Brilemex expose the same concepts under inconsistent names. This class has LoadingMessage2, Progress2, IsCancellable, HasProgress and IsBackground. Siblings use LoadingMessage3 or UseProgress. Callers that handle loading operations generically must remember each class's spelling. All of them should expose one uniform set of names: LoadingMessage, Progress, SupportsCancellation, SupportsProgress and IsBackgroundTask.

This class wraps a task with an optional progress reporter and an optional cancellation token source. It sets HasProgress when a progress reporter is given, subscribes OnProgressChanged to keep Progress2 current, and reports IsCancellable as whether the source is non-null. A coroutine-based sibling already uses LoadingMessage, SupportsCancellation and IsBackgroundTask, so I am adopting those names as the convention. I am not inventing a new set. I rename LoadingMessage2, IsCancellable, HasProgress, IsBackground and Progress2 here. I also rename UseProgress to SupportsProgress in the coroutine class and LoadingMessage3 to LoadingMessage in LoadingOperation2.

Behaviour stays the same. The null cancellationTokenSource path still yields a non-cancellable operation, and the constructor comments now refer to SupportsCancellation and Progress. The private setter used by OnProgressChanged moves with the Progress rename. Every caller of the old names, and probably any shared interface these classes are meant to satisfy, still needs a look so the build stays consistent. A test should pin down three things: SupportsCancellation is false when no source is passed, SupportsProgress is true only when a progress reporter is supplied, and reported values reach Progress.